A player's mechanics data that contains non-ASCII text, such as a name like "Zoë", does not come back intact after saving progress and restarting. It should read back exactly as it was stored, just as plain values like numbers already do.

Today `StartSerialization` builds an `XmlTextWriter` over a memory stream with `Encoding.ASCII`. `EndSerialization` reads the stream back through its `BaseStream` and decodes it as ASCII. `StartDeserialization` re-encodes the string with `ASCIIEncoding` before reading it. A character like "ë" has no ASCII form, so it is probably replaced during encoding and lost. Switching the whole path to UTF-8 would touch the decode in `EndSerialization` and the stored format. I would rather keep the stored text pure ASCII.

So I'll use `XmlWriter.Create` with ASCII settings, which writes characters it can't encode as character references. `XmlWriter` has no `BaseStream`, so I'll keep the memory stream in a field. I'll use `NewLineHandling.None` in the settings. The unpersister can read the string straight through a `StringReader`, and the reader turns the references back into characters. The test should save a non-ASCII name next to "xp" and "scenario", restart, and check that "Zoë" reads back exactly.